The home page's key coverage card has to keep showing, for the current language, how many keys the student has practised out of the total and how many are strong. The game learning course is being rebuilt, and the card's practised count must follow the rebuilt coverage figures.

The home page builds its coverage card from GameLearning.Coverage(Profile, Pref.Language) and prints coverage.Seen, coverage.Total and coverage.Strong into one line of text. The game course service is being rewritten. Its coverage result is now a record of Total, Practiced and Strong, so Seen no longer exists and this line would stop compiling. I am switching the card to Practiced. The name also fits the word "practised" already in the label, so the field and the text agree.

I considered keeping a Seen alias on the record so this caller would not change. That leaves two names for one number, and this card is probably the only consumer, so a direct rename is cleaner. Total and Strong keep their names, and the rest of the card text stays as it is. Someone still needs to check that Coverage in the rewritten service keeps the same signature, and search for any other readers of Seen. A build is the main check here. A unit test could also confirm that Practiced never exceeds Total for each language.